The scanner station no longer builds against the current upload SDK. Its calls for fetching sort codes, checking admittance for scanned barcodes and uploading an operator-chosen sort code pass their result arguments in a way the SDK's methods no longer accept. The offline check in the main form has the same problem. These calls should compile again and behave as before, so sort codes, admittance results and complement uploads keep flowing.

Right now this file calls _bestUploadSDK.SortCodes, Admittance and UploadComplement with out arguments for the error message, the returned content, the sort code and the resulting sort code. The SDK methods probably declare these parameters as ref, so the out calls stop compiling. The fix is to pass them by ref and keep the SDK's signatures as they are, since other callers, such as _checkOfflineSDK.Admittance in the main form, need the same change. A ref argument must be definitely assigned before the call. errMsg and resultSortCode are already set to string.Empty. retContent and sortCode are declared further up in the admittance method, and I still need to check that both get a value there before the call.

There is one behavioural point with ref. If the SDK does not write a value back, the caller keeps its starting value. For UploadComplement that works out well, because resultSortCode starts as string.Empty and the existing "!= string.Empty" check then simply leaves GlobalInfo.CurrentSortCode untouched. In the main form I also need to fully qualify Control.MousePosition as System.Windows.Forms.Control, because Control probably clashes with another name in scope. A test should check that everything compiles. It should also check that an UploadComplement which returns no sort code leaves CurrentSortCode unchanged, and that admittance still reads the sort code the SDK returns.